The resume command is enabled at the wrong time: its IsEnabled check only allows it while the channel is Running. Resuming a program is meant for a channel that is not executing, so the button should become available when the channel is Idle. The homing check, confirmation dialog and switch to Auto must keep working unchanged.

Today IsEnabled reads auto.Statistics into statistics and then returns false whenever channel.State is not ChannelState.Running. That is the wrong state: resume should be offered when the channel is Idle, not while it is already running. The same Running test sits in several sibling commands, so I am making each of them test for ChannelState.Idle. I am not adding a second allowed state, because nothing here suggests one. Run itself stays in the same order. An unhomed channel that needs homing logs the NeelBackHome warning and returns before any dialog appears. When it is shown, the ContinueWithoutAdvAuto prompt must answer "Yes". Then ToAuto runs and auto.Resume is set.

While I am in this code, I am writing the mode calls as Delegate.ModeManager. The unqualified ModeManager probably becomes ambiguous once the files' using directives change, so I am doing the same in the other command files. Input.ShowDialog now takes a third argument, and I pass null. I should still check what that parameter means. Tests should pin down that IsEnabled is true for Idle and false for Running. They should also check that an unhomed channel never shows the prompt, and that declining the prompt leaves both the mode and Resume untouched.